The RavenBook partial class is split across many source files, and several of them still hold older copies of members that are now defined in other files under 003_WeldaVex/src and 006_WeldaVex/src. These include the tab names, the NwDrag handler, OpenTree, the glow materials, and many of the shared fields. The same member ends up defined twice in one partial class, which produces duplicate-definition errors or leaves it unclear which body is live. The stale copies should stay out of the build without being deleted, and each one should say where the built copy lives.

In this file, RavenBook still declares TabNamesSrc, the tree-window state, the Offer class and a raven-letter type whose Munin field marks a letter from Munin himself. It also holds the NwDrag handler, the glow offsets and the _glowMats dictionary, plus OpenTree and the rest code next to it. The comments name RavenBook.21.cs and RavenBook.Talk.cs under 003_WeldaVex/src as holding the copies that are built. Because RavenBook is partial, every definition across all its files merges into one type, so these bodies collide with the ones there. That is the need: one definition per member.

I want to wrap each older block in a preprocessor guard on a symbol that is never defined, rather than delete it. That keeps the text for comparison and makes clear it is dead. Each guard gets a one-line comment pointing to the file that is built. The care goes into the boundaries. NwHover, which sits between the two guarded regions, must stay compiled, and so must TreeWindowDraw after OpenTree. In the other file, RowNorov, RingH, TabNames, _leaf and the _nwTip* fields stay outside the guards. RowNorov sits in the middle of a guarded constant line, so it has to be redeclared alone. The same treatment goes to the sibling partial files: rune cells, letter animation, guide corner, brush bars, the gift ring and the tooltip helpers.

A build of the project is the test. It should compile with no duplicate-member errors and no missing symbols. Anything that is still compiled and refers to a guarded member, such as TreeWindowDraw reading _twAt, probably resolves to the built copy, but that still needs checking.